When aim assist is locked on an enemy and that enemy dies, the follow aim breaks instead of moving on. The camera still tries to turn toward the dead target's aim point. Aim assist should let go of the dead enemy and lock the next enemy under the ray, with no errors.

Each frame, once past the early return, WidgetFollowAim turns mainCamTransform with LookAt(AimPoint.transform) so the ray in WidgetAimBase stays on the locked target. Nothing checks whether AimTargetEnemy still exists. When the enemy is destroyed, Unity's null check on AimTargetEnemy becomes true. AimPoint is probably parented under the enemy, so it is likely gone too, and the LookAt call fails. I could guard only the LookAt, but that leaves a stale lock. The better fix is to treat a null AimTargetEnemy as a release: call AimFollowRelease and return, so the raycast can pick the next enemy.

AimFollowRelease itself reparents AimPoint back to this gameObject. If AimPoint died with the enemy, that reparenting would fail as well. So the release has to recreate AimPoint as a fresh inactive GameObject named "AimPoint" when it is null. The test should kill the locked enemy, run a couple of frames, and check three things: no error lines, a different non-null AimTargetEnemy, and the locked (red) display state.